After a run is ended and the current run is cleared from Utilities, the next run on the Monitor shows a wrong elapsed test time. It appears to keep counting from the first run's start instead of from its own. The second run's elapsed time should begin near zero, so operators can trust the displayed test duration.

The elapsed time shown on the Monitor probably comes from Gdt_Start_DT. That value is read once, when a run starts, and it survives the run being ended and cleared. If nothing clears it when the console goes back to idle, the next run never reads its own start. Gs_Test_Elapse is then measured from the old run. The fix I have in mind lives in Form1's main timer: once a good block shows the console back at idle (Gi_Inbound(27) = 0), Gdt_Start_DT is set back to Nothing so the next start is read again. A test needs to drive this from the Monitor itself. It should wait for the calibration stack, start a run and reach state 3, record the first start, then wait a few seconds. Then it ends the run, calls Clear_Current_Run, and waits for state 0.

Next it reopens the Monitor and runs again. It checks that Gdt_Start_DT has moved at least three seconds past the first start, which shows the new start was actually read. Finally it checks that Gs_Test_Elapse matches zero days, hours and minutes with single-digit seconds. The three-second pause is what makes a stale start visible, because without the fix Gdt_Start_DT would not move three seconds past the first start. The screens are closed in a Finally so a failure does not leave them open.